The pivot layout code describes cell regions with a range type whose row, column, row count and column count are reachable only through single-letter members (g, h, i, j). Every use, from clearing and merging the display range to conditional-format ranges, GETPIVOTDATA addresses and value-cache keys, reads like noise and is easy to get wrong, for example by swapping row and column. I want the pivot table code to use a range type whose position and size have descriptive names. Layout, formatting and cell lookups must behave exactly as they do today.

Today the pivot table file passes CellRange values everywhere a block of cells is described. RefreshDisplayRange clears, print-registers and notifies model.colRange and model.rowRange, and merges model.rowRange. The item-rendering loops call ClearFormats on spans of merged labels. GETPIVOTDATA-style address building offsets sheet coordinates by model.DataBounds and builds a CellResult from model.DataRange. The value cache keys on ranges from CalcHelper.e. GetRangesForItems, GetCellRanges, BuildRanges, GetDataCell and GetSelectionFromRange all return or take CellRange. Every access goes through g, h, i and j, so each reader has to remember that g is the row, h the column, i the row count and j the column count.

The goal is to move all of this to CellRange5, which exposes Row, Column, RowCount and ColumnCount and keeps the same (row, column, rowCount, columnCount) constructor order. Because the argument order stays the same, each construction site can swap only the type name. Each member access maps one to one: g to Row, h to Column, i to RowCount, j to ColumnCount. No arithmetic changes. The span expressions in the column-header loop, like startColumn + column - spanCounts[level] + 1, and the row-label width OriginColumn + ColumnLabelDepth - column stay exactly as they are.

I considered adding named properties to the old CellRange instead. But the range builder file and the header file that build ranges from Table.DataBounds are being moved to CellRange5 as well, and the new CalcHelper partial lives in the same world. Converting at the boundary would leave some sites on each type and scatter conversions around. Switching the whole signature chain at once is cleaner. Host.ClearRange, SetPrintRanges, NotifyRanges, Merge and ClearFormats, CalcEngine.anv, CellRange3's accumulate method, valueCache.b and CalcHelper.e must all accept or return CellRange5, so those signatures need the same move. I still need to confirm that model.colRange, rowRange, DataBounds and DataRange are already typed as CellRange5, and that CellRange5 keeps the s member RefreshDisplayRange tests on colRange.

Two places need care. GetSelectionFromRange copies DataBounds into a fresh dataArea, calls e(range) on it, and compares it with Equals. So CellRange5 must provide an e with the same mutating semantics and value-based Equals, or the selection check will silently return null for every range. Also, if CellRange5 turns out to be a struct rather than a class, the in-place e on a local copy still works. But any code that mutated a shared range through a reference would change behaviour, so I should check that nothing relies on aliasing model.DataBounds.

The value cache is keyed on ranges, so hashing and equality matter there too. If CellRange5 lacked a value-based GetHashCode, cached show-values-as results such as base items and parent totals would never hit. Results would stay correct but recomputation would grow.

Tests should pin down behaviour, not names. Refreshing a pivot should clear exactly the previous row and column ranges and merge the row range. Merged row and column label spans should match a known layout, including grand totals spanning all column fields. The address produced for a data cell should stay the same. Conditional-format rules should map to the same cell ranges. A selection inside the data area should round-trip to options, and one spilling outside it should yield null. Repeated show-values-as computations should hit the cache.